The ice cream special skill's code is harder to read than it needs to be. Damage scaling for AI-owned projectiles goes through a confusing chain of casts. The firing routine parks the music controller and SFX volume in throwaway locals, and it calls the spawned projectile by a one-letter name. I'd like this cleaned up so the intent is obvious at a glance, with gameplay behaviour unchanged. Damage values, sound playback, projectile setup, collision ignoring and targeting should all work exactly as they do today. Anyone tuning this skill later should be able to follow it without decoding it first.

Right now, when the skill's root object has an AIController, both bullet.kineticDamage and bullet.explosiveDamage are scaled by its damagePercent. Each field is a short. It is cast to int, then to float, multiplied, and cast back to short. FireIceCream first copies CustomMusicController.instance and CustomMusicController.VOLUME_SFX into locals, one of them oddly named vOLUME_SFX, and then plays the active sound at the bullet's position. After that it spawns an IceProjectile from the PROJECTILES pool into a variable called b. It copies the name, owner, damage, lifetime, position, rotation, scaled stun duration, impact radius and item buff rate onto it. It ignores collisions with any enabled, active colliders in the supplied list, assigns the target, and calls DoAfterFire.

None of this is broken. It is just noisy. The intermediate int cast adds nothing, because every short value converts to int exactly and then to float exactly. Casting the short straight to float gives the same number. The multiply and the truncating cast back to short stay as they are, so rounding and overflow behave as before. The two locals around the sound call only add lines. Folding them into one call only moves the read of VOLUME_SFX after the bullet position: the instance is read first as the receiver, then the arguments left to right, including VOLUME_SFX.

I considered pulling the repeated GetComponent<AIController>() lookup into a local, and caching the projectile's collider, which is fetched once to enable it and again inside the loop. Both would change how many component lookups happen. That is still fine behaviourally, but it goes beyond a pure readability pass, so I'm leaving the call structure alone. The if/else that sets Target to target or to null is redundant too. I'll keep its shape for now and limit the change to renaming and removing casts and temporaries. The rename from b to iceProjectile is mechanical: every use inside FireIceCream changes together, and nothing outside the method can see the local.

There are edge cases to keep intact. The stun duration still multiplies by (1f + extraDuration). Collider enabling still happens only when listIgnoreCols is non-null. The null-target path still sets Target to null explicitly. The AI damage scaling still truncates toward zero when cast back to short. I need to make sure the rename doesn't accidentally point at the outer bullet field anywhere. The bullet and the spawned projectile are easy to confuse in this method.

No other files should need to change, since nothing here alters a signature or public field. A test, if one is added, should check three things. First, an AI-owned skill produces the same scaled kinetic and explosive damage as before for a few damagePercent values, including one that causes truncation. Second, a spawned projectile gets the same copied fields as the source bullet, with the stun duration extended by extraDuration. Third, the active sound is still requested at the bullet's position with the SFX volume.